The "To Genuine" button on the Create page of the main form is declared and wired up under the misspelled name `cmdToGeueine`. The typo runs through the designer setup, the field declaration, the initialisation code, the localisation code and the grid selection handler. It also appears in the control's runtime `Name`. It no longer matches its own click handler, `cmdToGenuine_Click`, which makes the button hard to search for and easy to mistype. Please give the button one correct, consistent name everywhere. Its look, position, text, theme and behaviour must stay exactly as they are.

Today the Create page's button is a `RadButton` field called `cmdToGeueine`. The designer creates it, and calls `BeginInit` and later `EndInit` on it through `ISupportInitialize`. It is added to `mainPage_Create.Controls` and given its font, location (557, 376), size (150, 32), tab index 2, the text "To Genuine" and the "TelerikMetro" theme. Its `Name` is set to the string "cmdToGeueine" and its `Click` is hooked to `this.cmdToGenuine_Click`. So the handler is already spelled correctly and only the control carries the typo. Elsewhere, the localisation routine overwrites its `Text` with `clsLang.clsLang.msg_main_to_genuine`. The `gridCreate` selection handler sets its `Enabled` from the current row's "IsSecure" and "IsEvaluation" cell texts.

The fix is a straight rename of the field to `cmdToGenuine` at every use. That covers the declaration, construction, `BeginInit`/`EndInit`, the `Controls.Add`, the property block and its designer comment, the localisation assignment and the `Enabled` expression. I also change the `Name` string to "cmdToGenuine" so the runtime name matches the field, as designer code normally keeps them. I could fix only the `Name` string, or only the field, but a half-rename leaves exactly the inconsistency this is meant to remove. Renaming the field means the compiler flags any reference I miss, which a string-only change would not.

The risky part is anything that finds the control by its name string instead of the field. That includes `Controls.Find`, lookups keyed on `Name`, or resource entries keyed like "cmdToGeueine.Text". A `.resx` or language mapping keyed that way would silently stop applying after the rename, so I still need to search the project, resource files included, for the old spelling. The handler name, the button's text, layout, tab order and theme all stay unchanged. The enabling condition also stays word for word, apart from the field it targets.

While in these files I tidy a few other slips that hurt readability in the same way. The volume device-type constant becomes `DBT_DEVTYP_VOLUME`, so any code comparing against it must be updated too. `lineShape2` currently reports its `Name` as "lineShape1", duplicating its sibling, and gets its own name. A `#region Variable` label that sits over form-finishing code, not variables, is relabelled to describe the designer-generated code it holds.

A test should check that the project builds with no remaining reference to `cmdToGeueine`. At runtime the Create page should hold a control named "cmdToGenuine" at the same location and size, with its localised text applied. Its `Enabled` state should still follow the grid selection: enabled only when "IsSecure" is "1" and "IsEvaluation" is "1". Clicking it should still reach `cmdToGenuine_Click`.